The cursor and selection easing code gives misleading names to the tuning values it passes to BELRAVELUtil.Decelerate. The larger value is called a "brake speed" and the smaller one a "speed". Read from the call sites, these names say the wrong thing about what each argument controls. Anyone adjusting the cursor translation or the selected-item scale easing could tune the wrong knob. The level-select scale easing has the same problem with its own misleading names. The values should be named for what they do, consistently in both places, with no change in behaviour.

Today the cursor translation block sets translateBrakeSpeed to 20 and translateSpeed to 5. It passes translateSpeed as the second argument and translateBrakeSpeed as the third, once for each of X, Y and Z of distanceLeft. The scale block follows the same pattern: scaleBrakeSpeed is 0.5 and scaleSpeed is 0.1 for the selected object. For the previous object they are reassigned to 1 and 0.1 and passed again. The level-select code does the same with names like maxAcceleration and initialSpeed. From how these are used, the second argument is probably the distance over which easing kicks in, and the third is probably the cap on speed, so "speed" and "brake speed" read backwards. I still want a look at Decelerate itself to confirm the parameter roles before I settle on the names.

I'm renaming the locals rather than changing Decelerate's signature or reordering arguments. A pure rename keeps every value and every argument position exactly as it is, so the easing cannot shift. I'll use translateRange and translateMaxSpeed, and scaleRange and scaleMaxSpeed. The level-select file gets matching names (decelerationRange, maxSpeed, and their "previous" forms) so both call sites describe the same parameters the same way.

The easy miss is the second use of the scale variables. For the previous object they are reassigned and passed to a second Decelerate call inside its own unsafe block. Both the assignments and both ref uses must be renamed, or the build breaks. The pointer arguments, the velocity variables, the scale targets of 2 and 1.55, and the deltaScale multiply all stay untouched. Nothing here should change behaviour. A useful check is that cursor and scale velocities for a given distance come out identical before and after, at each axis and for both the selected and the previous object.